The MainFrame partial-class source files carry many using directives for namespaces they no longer reference. Examples are several raltaVia.Controller.* namespaces, raltaVia.Logging, raltaVia.Polyline, norviTec.Plots and zenlalixEdit. These stale imports clutter the headers, hide the real dependencies, and get in the way of the ongoing renaming and namespace cleanup. Each file should import only what it actually uses.

This file's header pulls in a long list of namespaces. These include zenlalixEdit, zenlalixCad, selveTra.Gruppen, the raltaVia.Controller sub-namespaces (GridController, CadController, FileController, PrintController, SettingsController, LogFileController), raltaVia.Logging, raltaVia.Polyline, and three norviTec sub-namespaces (Plots, Spieldrahtdurchmesser, Bewehrungsstoffe). The sibling MainFrame parts are being trimmed the same way while identifiers such as clsRuwaTec are renamed to clsObvozoTec. A good share of these imports probably comes from earlier code that has since moved out. I intend to remove only the directives and keep the remaining ones, such as raltaVia.States.*, raltaVia.Dialoge, AxFLPROPLIST_Ellelor and Microsoft.Win32, unchanged.

The main risk is dropping a namespace that a type in the file still resolves through, or that an extension method depends on silently. Extension methods are the easy case to miss, because nothing names their namespace at the call site. So the real check is that the whole project still compiles with no new errors. An ambiguity can also appear or disappear once namespaces leave scope, so I will watch for type lookups that now bind differently. Runtime behaviour should not change at all.